The totem's look behaviour has no coverage in the test suite. In a level, a powered totem has a long-distance area. While the player stands in that area, the totem's head should turn to face the player and play its stone sound. Once the player walks out, the head should turn back to its rest direction. Nothing currently checks this, so a regression in the head's turning or its sound would go unnoticed. I want a test that reproduces this from the player's side, with a totem placed the way a level holds one, and that fails if the head does not follow the player or return.

The test fixture has a helper, PlaceTotem, that builds a powered totem on the first island at the player's right hand. It puts the totem with its mouth and energy receiver beside its spot handler, and adds the rudder colliders and launcher parts. It builds no turning head, so a test cannot yet observe the look behaviour. A level's totem has a head carrying STotemLook. Adding that head under the spot, at the totem's position, is the smallest step that makes the fixture match a level. I'll name it "Head" so a test can find it through the totem's parent. The doc comment on PlaceTotem should mention the head too. The other tests that use PlaceTotem then get a head as well. That probably does them no harm, but it is worth a look that none of them depend on the head being absent.

I'll build the long-distance area inside the test rather than in the fixture, because only this test needs it and it mirrors the level's wiring. The area is a "LongDistance" object at the totem's position under the same parent. It has a trigger SphereCollider of radius 3 and an SBasicTrigger whose enter and exit events call totem.LongDistanceEnters and LongDistanceExits. Since the totem sits at the player's right hand, the player starts inside the area. That gives a clean enter without any walking in.

After a wait of 3 seconds, I compare the horizontal direction from the head to the player with the head's forward. I flatten the y component so a height difference between head and player does not skew the angle, and I allow a 2 degree tolerance for the easing. I also check that an "ETotemLook" event was posted to AkSoundEngine, which covers the stone sound. Then the player walks backward for 3 seconds and stops. That should carry them beyond the 3 m radius and fire the exit. After another 3 seconds, the head's forward should be within 2 degrees of world forward, which I assume is its rest orientation because the head is created with default rotation. That assumption depends on STotemLook easing back to the head's initial rotation rather than some other reference, so I should confirm it.

The edge cases are that the exit really fires and that the turns have time to finish within the waits. The first failure message prints the head's forward and the player's offset, and the second prints the head's forward, so a miss is readable. As with the other tests, it ends by asserting Host.Exceptions is empty.